On the new tab page, choosing a wallpaper that turns out to be the wrong type or larger than 40 MB shows the error message but still loses the current wallpaper. Its file is gone, the setting still points at it, and the page shows no wallpaper at all. A rejected or failed pick should leave the current wallpaper exactly as it was. A successful pick should still replace it with no stale "wallpaper.*" file left behind, for example when switching from .png to .jpg.

Right now the wallpaper handler first deletes every file matching "wallpaper.*" in AppPaths.Root. Only after that does it decide anything. For a new source it checks the extension against the allowed list and checks that the size is at most 40 * 1024 * 1024 bytes. A rejected file returns before SaveSettings, but by then the old file is already deleted while NewTabWallpaper still holds its name. WallpaperUrl then finds no file and returns null. A File.Copy that throws lands in the catch in the same state. The existing comment even describes this outcome.

The simplest fix is to move the cleanup after the point where the new state is known. I keep the "wallpaper.*" pattern rather than deleting by the stored name, so that leftover files of other extensions are still swept up. The cleanup has to spare the file that NewTabWallpaper now names. I compare file names case-insensitively, because the copy with overwrite may land on the same name as the old file when the extension matches. When source is null the setting becomes empty, nothing is spared, and every wallpaper file goes, which is what clearing should do. Deletion errors stay swallowed per file, and SaveSettings still runs only after the copy and cleanup. The filter uses Where, so the file probably needs System.Linq in scope, and I should check. The doc comment and the inline comment about rejected files need rewording to match.

Tests should pin down four cases. A rejected file leaves the old file and the setting untouched. Switching from .png to .jpg leaves only the .jpg. Reselecting the same extension keeps the overwritten file. Clearing removes every "wallpaper.*" file.